The comment above ToFieldTypeEnum explains why alias names are accepted by making a claim about FieldType.ToString() that is hard to rely on. It should instead plainly list the extra names the method reads, so readers know the accepted inputs without guessing about enum formatting.

ToFieldTypeEnum lower-cases its input with ToLowerInvariant and switches on it, starting with "text". The comment says it reads the enum-style names such as "longtext" and "mltext" regardless of case. It then justifies the alias names by saying FieldType.ToString() may return any member name, with "String" for Text as the example. That claim concerns how .NET formats enums that have duplicate values, and it is not something a reader of this method should have to verify. What a caller actually needs is the set of accepted strings. I plan to replace the justification with the names themselves: "string", "longstring" and "mlstring". Before I write them down, I still need to check that the switch really has cases for those three names.

I'm keeping the rest of the comment as it is. The storage codes "LONG", "ML_STRING" and "DOMAIN" belong to ToFieldType and throw here, and a null value throws NullReferenceException. This is a comment-only change, so behaviour stays the same. If tests don't already cover it, a small test could confirm that each listed alias parses in mixed case and that the storage codes still throw.